Several identifiers across the game code are misspelled: the public star-count accessor on DBAccess, a parameter named "leval", the uniform number parameter, the guide-line end position, the simulator field, the pause-tap check, and a misnamed local holding the hit object name. There is also a stray double semicolon. Callers and tests have to use the wrong spellings. I want the names spelled correctly everywhere, with no change in behavior.

DBAccess exposes SelectSterCount as a public static method. UnLockImageController calls it, and so do RuleTests and JobTests, so renaming it to SelectStarCount means updating every call site together, or the build breaks. I'll also search the project for any other callers. In stageDetails the parameter "leval" is only used to build the WHERE clause, so renaming it to "level" is local and leaves the query text identical. The query still reads from the StageMastar table. That table name also looks misspelled, but it is a real name in the database, so I leave it alone. The "return result; ;" in the Level lookup only needs the extra semicolon dropped.

The other renames are private: unifromNo, lineEndPositon, simlateController and IsPouseTap. The local named "world" really holds BallController.hitObjName, so it becomes hitObjName. None of these renames touches logic or SQL. The existing tests are enough here: if they compile against SelectStarCount and still pass their star-count and stageDetails(1).Count assertions, the rename is sound.